Two problems in multiplayer shooting. First, backup shots and area shots fired by other players never show up on my screen, because the network message handler has no case for those shot types. Second, the recoil kick on a remote player's gun uses the wrong value, so it does not match the muzzle flash that was just set for that player. Remote players' weapons should look and behave the same as they do for the shooter.

In the packet handler, when a remote player fires, we set `otherPlayers[gamer_exists].muzzle_time = 5`. The next line then shifts that player's `gunpos.X` by the local `muzzle_time` field, which is our own player's value. The remote player's recoil therefore follows our own firing state rather than the 5 just assigned. The fix is to subtract the remote player's own `muzzle_time`. The handler also has no case for message types 11 (backup) and 12 (area), so any such packets go unhandled and those bullets never spawn on remote screens.

I'll add cases 11 and 12 that read the payload in the same order the sender writes it. That is two HalfSingle-packed ushorts for x and y, then one angle byte scaled by 2π/256 to match the other shot cases, then a ushort for damage. Then I call `Add_Bullet` with bullet type 16 for a backup shot and 4 for an area shot, a speed of 10, and the sender's gamertag. I need to confirm the sending code writes exactly this layout. If the read order or field widths differ, every later read from the stream goes out of sync. A test should check that a type 11 and a type 12 packet each spawn a bullet of the right type at the decoded position, angle and damage. It should also check that remote recoil shifts the remote gun by 5.